The native-to-managed conversion code in the Iisu.PInvoke layer is cluttered with throwaway locals. A value is assigned to a local named `result`, `value` or `image` and returned on the next line. Bytes are turned into bools with `(value == 0) ? false : true`. The same pattern appears in the string custom marshaler and in the error conversion, which also has stray spacing and indentation. I want these return paths tidied so each conversion reads as a direct return. Behaviour must not change: nonzero bytes still mean true, enums still come from uints, strings and errors convert as before.

The conversion routine in this file branches on the requested `parameterType` and on what the native type info says. For pointer data it reads a string through `SkString_ptr` and a bool from a byte. Basic types and value types come from `Marshal.PtrToStructure`, enums from a `uint` via `Enum.ToObject`, and an `IEnum`/`object` target from `EnumImpl(value, null)`. Errors come from `ErrorC.ConvertError`, and images come from `new ImageImpl(ptr, false)`. For by-value data it casts to a byte for bools. Almost every branch stores its result in a local that exists only to be returned. That adds noise next to names like `value` that already hold the raw byte or uint in the same branch.

I'm not after a rework of the dispatch here, only a cleanup. Folding the conditional into a shared helper, or restructuring the if/else chain, would be tempting, but either would risk changing which branch wins. I want to keep each branch exactly where it is and only collapse "assign, then return" into a direct return. The bool conversions become `value != 0`, which is the same predicate as the ternary. The existing comment says any nonzero byte is true, not only 1, and that still holds. I'm also leaving the intermediate `value` locals that carry a meaningful cast, the byte and the uint, because they document the wire format.

I need to watch for type changes that could slip in. Previously some locals were typed, such as `bool result`, `IEnum result`, `Error result` and `ImageImpl image`. Returning the expression directly yields the same runtime object, boxed into the method's return. Nothing downstream can observe the static type of a discarded local. The `GetRelatedManagedType` path still returns the recursive `ConvertFromNativeToManaged` result only when the lookup succeeds, so its fall-through is unchanged.

The same pattern appears elsewhere, and I'll fix it there too so the layer reads consistently. `MarshalNativeToManaged` in the string marshaler will return the `SkString_ptr` call directly. The error conversion will build the `Error` from code, module, message and child inline, and will get tab indentation matching its surroundings instead of the mixed spaces and double blank. Other files with the same idiom probably deserve the same pass, and I'll check them as I go.

Since this is meant to be behaviour-preserving, tests should pin down the visible outputs of each touched branch. A byte of 0 should give false, and both 1 and something like 2 should give true, for pointer and by-value paths. A uint should produce the right enum member and an `EnumImpl` for `IEnum`. String and error pointers should round-trip through the marshaler and `ConvertError`. A struct pointer should come back via `PtrToStructure`. If such tests already exist, they should pass untouched.